The text-scaling code is hard to follow because names say something other than what the code does. The screen scale helper that every font call multiplies by is named for a 640 baseline, yet the fonts are authored against an 800 baseline, as a comment in the menu entry code says. SharedFonts.DrawString names its position parameter as if it were a real screen position, but callers pass logical coordinates. Nearby variables also carry unclear or misspelled names. Please make these names match what they mean, with no change to how anything looks on screen.

Every piece of text drawing in the menus, message box, help text and font-height calculation multiplies its scale by ScreenMath.ScaleFactorVs640(). The name suggests the factor is relative to a 640-wide reference. A comment in one menu entry, though, says the font is set up for size 800 and the result is scaled from there, which is the opposite of what the name implies. Anyone tuning font sizes will reason from the wrong baseline. The number the helper returns is probably already right; only the label misleads.

I will rename the helper to ScaleFactorVs800 and update every caller: DrawHelpText's line spacing and per-line scale, the font-height routine that converts a pixel height to logical units and then applies the global scale, the menu title and its shadow, the title line-height calculation, the message box measure and draw, and the menu entry scale and height code. I prefer this to adding a second method under the new name and leaving the old one in place. Two names for one factor is the same confusion in a different form, and a rename turns any missed caller into a compile error rather than a silent leftover. I still need to check the helper's body so I don't promise a behaviour change it doesn't have. This is purely a rename.

In SharedFonts.DrawString, both overloads take a parameter called vRealPosition. It is passed straight to TEXTSET.SetText, and DrawHelpText builds the value it passes as vLogPos from logical coordinates measured from the screen centre. So it is a logical position, and I will call it vLogicalPosition in both overloads. The seven-argument overload still forwards to the other one with SpriteBatchBeginEnd set to true. The throwaway TEXTSET and its Draw call stay exactly as they are.

While I'm in the callers, I'll also fix the names that obscure meaning. szPosMessedUp holds the output of HELPER.GetCleanedText, so it becomes szCleanedText. vFirstArrorPos becomes vFirstArrowPos. The MENUENTRYINFO fields read through Tag (c, f, v, j) become color, fScale, vPos and eJust. That class and every other place that builds or reads it have to change together, so I need to track those down across the project.

All of this should leave rendering bit-for-bit identical. The main risk is a missed reference, and the build will catch that. Beyond a clean build, the useful checks are that text sizes, help-text line spacing, menu-entry heights and message box bounds come out the same as before at a couple of resolutions. If there is a test around ScreenMath, it should pin the factor to its current value at the reference resolution, so the rename cannot quietly change the arithmetic.